The PDA driver's DDK property classes still compile against the old Agilent.RapidControl interface namespaces: the IRC-prefixed resource, key-value and key-identification interfaces. The control library they depend on now ships as Calvetix.UniversalControl, with the interfaces prefixed IUC. Until the driver moves over, it cannot build against the current library. The lamp-mode property, along with its sibling properties and the demo control, needs to reference the new namespaces and interface names. Behaviour must not change: the same property creation, defaults, ranges and updates.

LampModeProperty.Create asks the resource provider for the Method resource interface and casts it to the descriptions interface. It looks up the "Lamp" description and returns null after logging an error if that description is missing. It builds an int type from the min and max of the possible values and seeds the property from the default value when the description carries one. Update reads "Lamp" from the CBM properties through the control and casts the result to an int key-value. Every one of these steps goes through the IRC interfaces from Agilent.RapidControl. The library has been renamed, so the namespaces and type names no longer resolve.

The fix is a straight rename: Agilent.RapidControl becomes Calvetix.UniversalControl, and the IRC interface prefix becomes IUC. That covers IUCResourcesProvider, IUCResources, IUCResourceDescriptions, IUCKeyIdentificationPossibleValuesInt, IUCKeyIdentificationDefault and IUCKeyValueInt. I considered using-aliases that keep the old names pointing at the new types. That would hide the rename, and it would leave two vocabularies in the driver. I am not touching identifiers that belong to the driver itself. RCResourceIdentifier, the RCID constant, the rcResourceProvider parameter name and the concrete RCKeyValueInt used in the demo control keep their names for now. Renaming those would widen the change, and I haven't confirmed that the new library offers replacements for them.

The same edit has to land everywhere the old namespaces appear. That includes DataCollectionRateProperty, where one reference is fully qualified inline, not covered by a using. It also includes PolarityProperty and PDACMDemoControl, whose fields use the config, control, process, data and types interfaces. Any other file still importing Agilent.RapidControl will fail to compile, so I'll search the project for that namespace and for remaining IRC-prefixed names. I also need to check that the project references point at the new assemblies.

The null handling stays exactly as it is. A missing description still returns null. The cast to the possible-values interface is still unchecked and can throw if the description has a different kind. Update still logs at Info level when the property read fails. The rename does not change any of that. A test should build the lamp property from a mock provider whose "Lamp" description carries the possible values 0 and 1 and a default. It should then check the range, that the default is applied, and that a missing description gives null. A similar check for Update should confirm that an int key-value read through the new interfaces reaches the property.